When the object carrying the combine script is not at the origin, or is rotated or scaled, the merged mesh renders displaced. It ends up offset from where the children actually stood. The combined result should line up exactly with the original child objects, wherever the root sits.

Right now each CombineInstance gets the child's localToWorldMatrix, so the combined vertices are in world space. That mesh is assigned to the root's MeshFilter, and the renderer applies the root's own transform on top. Any root translation, rotation or scale is therefore applied twice. The fix is to bring the vertices into the root's local space by multiplying the root's worldToLocalMatrix by each child's localToWorldMatrix. The root itself is also in meshFilters, and for it that product is identity, as it should be. I considered resetting the root transform to identity after combining instead, but that would move the object, which callers probably don't expect.

The summary comment should no longer say "world space". The existing test that reads mesh.vertices directly should instead map them through the root's localToWorldMatrix before comparing against the world positions. That way it pins down where the result is seen, not the internal space. A test should use a root with a non-zero offset so the double transform would show up.